When the migration replays a tblUtilizadorArtigoApoio insert, fields that are null in the source record (such as Fim, Inicio and PC) are not passed to the stored procedure at all. They silently take the procedure's defaults instead of being stored as NULL, so migrated rows can differ from the source. Null source values should arrive in the database as NULL.

The migration builds the insert command by calling AddWithValue for each column. When a C# value is null, the resulting SqlParameter is not sent to the server at all. The procedure then falls back to whatever default it declares for that parameter, and that default may not be NULL. The fix is to go over every parameter on zCmd right before ExecuteNonQuery and swap any null Value for DBNull.Value. I prefer one loop at that point over wrapping each AddWithValue call in a null-coalesce. It covers every parameter, including ones added later, and keeps the long list of assignments readable. Other commands that build parameters the same way probably need the same treatment, and I still need to check them.

The existing test reads the logged transaction text. It already checks the refFamilia=NULL case, so I'll add an assertion that the logged call contains @Fim=NULL, @FimActive=1, @Inicio=NULL, @PC=NULL. That proves the null fields now travel as explicit database nulls and were not left out.